The new-gun reward at the end of a level still goes through the old NewGunShower component. The game now uses a newer component to check whether the player earns a new gun. GameState and OnGUIController should both use that component, so the reward check and its display at game over come from one place.

Today GameState looks up NewGunShower on its own GameObject in Awake, stores it in the static sGetNewGun and calls Init on it. At game over it fetches NewGunShower again and calls GetANewGun, then calls EndFiring on the current gun. OnGUIController keeps its own static sGetANewGun, which it finds on the object tagged GameController. The replacement component is CheckCanGetNewGun_New. It exposes the same Init and GetANewGun entry points, so the fix is a type swap and no redesign is needed. I am changing the field type, the Awake lookup and the game-over lookup together. If any one of them kept NewGunShower, the cast would fail or return null the moment the old component is gone from the GameController.

OnGUIController needs the same type change. The scene setup that adds components to the GameController probably needs to attach the new component in place of the old one, and I still need to check that. I should also search the project for other references to NewGunShower. A test should load a level and end it. It should confirm that Init runs without a null reference and that GetANewGun fires once at game over.